When the sensor monitor fails or ends, the hardware service keeps running indefinitely, serving a stale snapshot and hiding the error. The service should stop as soon as watching ends and let the monitor's failure surface to the caller, for example an ObjectDisposedException from a disposed provider.

Right now RunAsync returns Task.WhenAll of WatchAsync and ServeAsync, both on the caller's token. If WatchAsync faults, say because the provider is already disposed, WhenAll still waits for ServeAsync. ServeAsync only stops when the external token is cancelled, so the fault is never observed and the service hangs. With no new snapshots there is nothing worth serving, so the end of watching should end the whole service.

I'll give ServeAsync its own linked token source. WatchAsync gets awaited directly on the caller's token, and a finally block cancels the serving token and awaits serve with SuppressThrowing. That way the watch exception, or normal completion, is what propagates, and the serve cancellation doesn't replace it. Task.WhenAny would surface the first one to finish, but it wouldn't stop the other. A test should dispose a LibreHardwareMonitorProvider, run the service on CancellationToken.None, and assert that ObjectDisposedException arrives within a timeout.